Temporary raster copies are named by gluing the temp folder, a hard-coded backslash and the file name together. This breaks if the temp folder already ends in a separator or a source path uses forward slashes. Every place that builds these names should build them the same, robust way.

Here, when an image listed in the loaded data exists on disk, appStr is built as ThpTempDir & "\" & the source path length & Path.GetFileName(StrEstr(1)), and the raster is then copied there. If ThpTempDir ends with a separator, this probably yields a doubled backslash. Hand-joined paths are fragile in general. Other spots that build the same name take the file name by cutting at the last backslash, so a path with "/" would keep its folder part. I'll switch to IO.Path.Combine(ThpTempDir, …). The second argument starts with digits, so it is never rooted, and Combine will not discard the temp folder.

The naming scheme must stay exactly "length followed by file name", e.g. "C:\img\a.tif" becomes "12a.tif". The copy sites and the cleanup sites that call FileReady and delete have to compute the same name. So the rito and InOutData copies, the deletes and the "pngtemp" undo images all need the same Combine form, otherwise cleanup would miss files. A test should pin down that a temp dir with and without a trailing separator gives the same full path, and that the copy and delete paths match.